When the character speeds up after a right answer, and when it slows down, the animator's RunSpeed parameter is supposed to ramp smoothly between 0 and 1 over the tween's duration. Instead it snaps from one value to the other, so the run animation's speed changes abruptly. The speed-up and slow-down should blend gradually so the transitions look natural.

Both tweens on RunSpeed are built with `DOTween.To(() => 0, x => _characterAni.SetFloat("RunSpeed", x), 1, ...)`, and in SlowDown the same call runs from 1 to 0. The getter's return value and the end value are int literals, so C# type inference picks DOTween's int getter/setter overload. The tween then interpolates in integers, and `x` is an int that is only widened to float when it reaches SetFloat. With an end value of 1, the parameter stays at one integer and jumps to the other at some point during the 0.5 s (or `time`) instead of passing through fractional values. The InOutQuad ease does nothing visible in that case. This is also why the comment about ramping speed over 0.5 s does not match what actually happens.

The simplest fix is to make the getter's return value and the end value float literals. That makes inference choose the float overload and `x` becomes a float, so nothing else needs to be added. I am only changing the literals in these two calls. The OnComplete that fires the 伸手 trigger, the SetLink calls and the move tween in SlowDown stay as they are. A test should sample RunSpeed partway through each tween and expect a value strictly between 0 and 1. It should also check that the final values are exactly 1 and 0, and that 伸手 still fires only when the ramp completes.